The admin "generate password" action only ever produces eight-character strings made of the five symbols @, !, #, $ and %. These are hard to read and type, and probably fail any rule that requires letters or digits. Generated passwords should mix letters, digits and those symbols.

Right now GeneratePassword fills an eight-slot buffer from a RNGCryptoServiceProvider. For each position it reads four random bytes as a UInt32 and reduces it modulo chars.Length to index into chars. The problem is not the loop but the alphabet, which is just "@!#$%". Every password is therefore a string of five repeated symbols. I'll keep the generator, the length and the indexing as they are, and only widen the alphabet. It gets lowercase letters without l, uppercase without I and O, and the digits 2 through 9, with the five symbols kept at the end. That gives 62 characters and leaves out the glyphs people mix up when copying a password by hand. Because the index is taken modulo chars.Length, nothing else depends on the count.

The explanatory comment quotes a worked example against the old count of five. It needs rewording to speak of characters and use the new count, for example 12 % 62 = 12, which is the thirteenth character. A test should generate many passwords and check several things. Each one must be eight characters long. Every character must come from the new set, and 0, 1, l, I and O must never appear. Across the samples, letters, digits and symbols should all turn up.